When the world level panel refreshes and the number of unlocked world levels has not changed, the tab highlight and the player list stay as they were. They ignore the selection stored in the world level manager. Reopening or refreshing the panel should highlight the stored selection and show that level's players.

Right now the refresh compares m_WorldLevelNameList.dataCount with GetCurWorldLevelMaxCnt(). If the two are equal it returns at once. Only a changed count rebuilds the tabs, and I assume that rebuild path also applies the selection. So when the count is unchanged, the list keeps whatever highlight it last had. If WorldLevelManager.SelectIndex has moved since then, for example from elsewhere or on reopen, the highlight and the player list drift from the stored state.

I want to keep the early return so an unchanged count still skips the rebuild. Inside that branch I call SetSelectByIndex with the manager's SelectIndex and then FlushWorldLevelPlayerList(null), so the tab and the player list line up again. I guard this with count > 0 so that selecting into an empty list is never tried. I still need to check whether SetSelectByIndex fires the select callback, which would flush the player list twice. A test should open the panel twice with the same max count and a changed SelectIndex, and assert that both the highlighted tab and the player list follow SelectIndex.